When a card is bound to Excel data and the wizard start page is used, the card data list grid should number the records. The first column should read 1, 2, 3 and so on, one row per data record. Nothing checks this numbering today, so it could quietly break.

The existing test in this class sets up an Excel table through ExcelBatching.MyExcel_Table. It adds an OrientedTextLabel bound to column 0 and then checks the label text. I want a similar check on the data list: with three records (Ann, Bob, Cid) in a one-column table, Fill_Card_Data_List_In_Grid should produce exactly three rows in dataGridView_Card_Data, and the first cell of each should hold the integers 1, 2 and 3. I need to confirm in the form code that the index goes in as an int and not a string. Otherwise, comparing with object values will fail even when the numbering is right.

The start page option has to be set to Wizard before filling. The fill probably behaves differently depending on MyCard_StartPage_Option, and that still needs a look. The test should also pin down the row count, because the sequence comparison catches any extra rows, such as a blank new-row placeholder. Since MyExcel_Table is static, I reset it to null at the end so other tests are not affected.